In AlignCloudInstallationDetailsJob, ScanConfiguration is written with its full namespace path in both the field and the constructor parameter. This is noisy and inconsistent with how the file refers to its other types. It should be brought in like the other namespaces, with no change in behaviour, as part of a wider readability pass.

The job's field _scanConfiguration and its constructor parameter both spell the type out as PrineMex.Config.ScanConfiguration. The other dependencies, ICloudApiManager and ICloudSyncStatusManager, come in through using directives at the top of the file. I'll add a using for PrineMex.Config and shorten both references to ScanConfiguration. The constructor signature, the base call with its one-hour interval and the injected dependencies all stay the same.

The one thing to watch is a name clash. If another imported namespace, such as PrineMex.Domain.Lec or the service-agent interfaces, also declares a ScanConfiguration, the short name becomes ambiguous and the build will say so. That needs checking before I trust the change. Nothing else in the file has to change, since DI resolves by type and not by how the name is written. No new test is needed. A clean build and the existing job tests passing are enough to confirm it is a pure rename.